The local variable that holds the request panel's CSS class name is called `class2`. The name says nothing about what it holds, and it makes the logging and visibility logic around `idRequestPanel` harder to follow. It should get a descriptive name, and behavior should not change at all.

In this method I get the element `idRequestPanel` from the browser document and read its `className` attribute into a local called `class2`. I then write that value, together with `dproveedor` and `forceDisplay`, to an Info log entry. The name `class2` suggests a second class or some counter, when it is really just the panel's class name. That matters here because the comment that follows explains a subtle override of panel visibility, and readers need to know exactly what is being logged. I am renaming it to `panelClassName`.

This is a local rename only. The interpolated log message keeps the same format and the same order of values. I still need to check whether `class2` is used later in the method, beyond what I am looking at, and update every use so the code compiles. No test should see any difference. An existing log assertion, if there is one, would keep passing because the message text stays the same.